When I rename an entry in my own list, the list sometimes shows different text from the name actually saved. And when moving several selected entries to another area fails, the failed and later ones stay selected, which looks as if they were handled.

In the rename branch, the list box item at index i gets the raw textBox_eintragung_bezeichnung.Text. The surrounding code has already worked out newbezeichnung, which is probably the name the data layer stores, perhaps after cleanup. If the two differ, the list shows text that does not match the stored entry. Writing newbezeichnung into the item keeps the display and the stored name in step. I should check how newbezeichnung is built to be sure of this.

In the move loop, a false result from _klasse.moveeigenelisteneintragungtonewbereich shows a warning and then breaks. Items from i onward keep their selection. Before breaking, I will deselect every index from i through the end of listBox_eintragungen.Items. Items before i stay selected. Clearing the whole selection would hide which entries did move. A test should force a failure partway through and check that only the failed and later items are deselected, and that a renamed item's display text equals the stored name.